Deleting a template filter does not go through cleanly. The header row should be marked deleted and all its detail rows should be marked deleted in the same step. Today the detail-table part of the delete fails or matches nothing, which leaves orphaned, still-active detail rows.

The delete routine in CLS_TEMPLATEFILTERS builds one batch wrapped in a transaction. It sets rtf_deleted = 1 on the header table named by encTableName, and sets rtfd_deleted = 1 and rtf_dateupd on the detail table named by detTableName. The detail update filters on rtfd_rtf_id, but its SET clause already writes rtf_dateupd. That suggests the detail table's link column is probably named rtf_id, not rtfd_rtf_id. If so, the statement errors on an unknown column, and the whole batch fails with it. The intended fix is to filter the detail rows on rtf_id = num_doc.

I am only changing the column in the WHERE clause. The table names, the num_doc value and the transaction wrapper stay as they are. I still need to check the actual detail schema, and any other queries in the class that use rtfd_rtf_id, so they agree. A test should delete a filter that has several detail rows. It should confirm that the header and every detail row end up flagged as deleted, and that detail rows of other filters are untouched.